Several locals in the ComboBox control have names that mislead about what they hold. One flag is named as if it tracks the closed state, but it is really a hit test on the box itself. A "visible count" is actually a page step. A chevron coordinate is called a "prefix", and the minimum frame delta is a bare decimal with no stated meaning. This makes the input and drawing code hard to follow and easy to break. The names should say what each value means, with behaviour exactly as it is today. Matching cleanups are going into sibling UI controls.

Right now `Update` clamps the unscaled frame delta between 0.004166667f and 0.100f before it drives the open/close animation. That lower bound is one frame at 240 Hz, but nothing says so. Writing it as `1f / 240f` states the intent. It should evaluate to the same float, or one so close that the animation can't tell the difference, so I'm treating it as a readability fix and not a tuning change.

The mouse handling is where the naming hurts most. `overClosed` is just `bounds.Contains(pos)`. It doesn't depend on whether the drop-down is closed, and it is true over the header box even while the list is open. That's why a click there toggles `IsDropDownOpen` in either state. `overOpen` is really "the cursor is inside the drop-down rectangle, and that rectangle only counts while the list is open". I'm renaming them to `overBox` and `overDropDown`, which describes them honestly. Both uses change with them: the left-button branch that toggles or picks an item through `GetDropDownIndexAt`, and the wheel check, which only scrolls when the cursor is over the open list and the wheel delta is above 0.001f.

In the keyboard path, `visibleCount` is computed as `Math.Max(1, GetVisibleItemCount() - 1)`. That isn't the visible count. It's the page step, which keeps one item of overlap and never drops below one. Calling it `pageStep` makes the PageUp/PageDown arithmetic read correctly. That arithmetic clamps to 0 and `items.Count - 1`. The arrow-key branches don't use the variable, so they stay as they are. In `DrawChevron`, `prefix` is the horizontal centre of the chevron, 16 px in from the right edge. The two line segments are built symmetrically around it at ±5. `centerX` says that.

I'm keeping this to renames and not restructuring, for example pulling the hit tests into helpers or moving the magic numbers into fields. The aim is zero behavioural risk. A larger refactor would mix semantics with naming and be harder to review. The same spirit applies to the other controls getting similar cleanups, such as the pulse indicator's centre-pulse term and the slider's pressed/held and highlight locals. Those still need a look to confirm nothing beyond names moves.

Tests should pin down that behaviour is unchanged. A click on the box toggles the drop-down whether it is open or closed. A click inside the open list selects the item under the cursor. The wheel scrolls only while the cursor is over the open list. PageDown and PageUp move by `GetVisibleItemCount() - 1`, with a minimum of one, and clamp at the ends of the list. The animation delta stays clamped between one 240 Hz frame and 0.1 s.